When the hangar starts and the server reports a league that differs from the one saved locally, the player should see the "new league unlocked" or "dropped to a lower league" popup showing the correct league, and the saved league should be updated to match. Right now the server league is not read reliably, so the popup can show the wrong league or the wrong direction.

Today the handler builds its league record through `DataBaseManager.GetLeague(data, HWID)`, which looks the player up by hardware id. It then compares the record's `Id` with the saved league and makes a `LeagueList.LeagueLevel` by hand from the server's name and id. The league service now probably returns the player's own row, so the hardware-id lookup is the wrong key. Building the league from server text also gives the popup a name, and no icon, that may not match the local league table. I will build the `LeagueAndReward` straight from `columns` and `data[0]` and read its `League` field. Both leagues then come from `LeagueList.GetLeague`, and I compare their `ID`s to pick up or down. The popups take a `LeagueInfo`, so `UnlockedNewLeagueWindow` can fill in its icon and localized name.

Cases to handle: if the two levels are equal, nothing is shown and nothing is saved. `data[0]` assumes at least one row comes back, so I still need to check that the caller guarantees this. A test should start the hangar with saved league 1 and a server league of 2 and expect the up popup reading "Gold league". It should then set league 4, reload the hangar, and expect the down popup, with the saved league reset to 2 in both cases.